The generated C# binding for the Swiper class exposes its abstract members with placeholder parameter names: p0, p1 and p2. The same is true of the listener interfaces and SwipeMenuLayout. Consumers who subclass Swiper or call AutoCloseMenu, AutoOpenMenu, CheckXY, IsClickOnContentView, IsMenuOpened or IsMenuOpenedNotEqual cannot tell from IntelliSense what each argument means. They also cannot use named arguments sensibly. The parameters should carry the meaningful names the Java library uses, such as the scroller, scroll distance, duration, coordinates, content view and position. The JNI signatures and runtime behaviour must stay exactly the same.

The Swiper binding currently declares every abstract method and its invoker override with positional names. For example, AutoCloseMenu takes an OverScroller p0 and ints p1 and p2, CheckXY takes p0 and p1, and IsMenuOpened takes p0. The static n_* callbacks that Java reaches through the registered handlers follow the same scheme, with native_p0 for the raw handle and p0 for the wrapped object. They marshal values into the managed method without touching the names otherwise. The names came out this way probably because the binding was produced without parameter metadata from the Java side. None of the marshalling depends on them.

I want to replace them with the names the Java API intends. For autoCloseMenu and autoOpenMenu these are scroller, scrollDis and duration. For checkXY they are x and y; the doc comment already talks about "the x and y checked". For isClickOnContentView they are contentView and pos. For isMenuOpened and isMenuOpenedNotEqual the name is scrollDis. The listener interfaces get swipeMenuLayout and fraction, and SwipeMenuLayout's smoothCloseMenu and smoothOpenMenu get duration. Parameter names are part of the public C# surface for named arguments and tooling, so they are worth fixing.

An alternative the code itself suggests is to leave the source untouched and annotate parameter names in metadata, since each method carries a Metadata.xml XPath reference. That is probably the more durable route if the binding is regenerated. Still, the task is to get readable names into the code consumers compile against now, and editing the file directly does that. If regeneration is part of the build, the metadata should be updated as well so the names survive. I still need to check how the project produces this file.

The rename has to be consistent across three places per method: the abstract declaration, the n_* callback, and the invoker override that packs JniArgumentValue entries. In the invoker, the null check on the object argument and the GC.KeepAlive in the finally block must refer to the renamed parameter. Otherwise it either fails to compile or, worse, keeps the wrong object alive. I am also rewording the comment about keeping p0 reachable so it talks about the scroller. The same goes for the SwipeMenuLayout doc comments that mention p0 being passed through unchanged, which should now speak of the duration. The Register attributes, JNI signature strings, __id constants and handler names stay exactly as they are. Java dispatch relies on those, not on C# parameter names.

One edge case is source compatibility. Any existing consumer code that calls these methods with named arguments such as p0: will break. Overriding implementations that use different names will not, though those only get a warning at worst. Positional callers and overrides are unaffected, and binary compatibility holds, because parameter names are not part of the method signature. Implementations of the abstract methods in user subclasses can keep their own names.

For testing, a reflection-based check over Swiper's abstract methods and the invoker overrides is the simplest way to pin down the expected parameter names. The same check should confirm that the Register attributes still carry the same Java names and signatures. A smoke test that calls AutoCloseMenu with a real OverScroller, and CheckXY with known coordinates, through the invoker would confirm that the argument ordering into JniArgumentValue is unchanged and that null objects still marshal as a zero handle.